When the period closing finds open cash sheets or open sessions and the user agrees to close them, a modal dialog opens. These dialogs are never disposed after they close, so their window handles and other resources stay around until finalization. Each dialog should be released as soon as the user closes it.

In the period-closing check, when the user answers Yes to the prompt about open cash sheets, the code creates a KassenblattFormular with the user and false, then calls ShowDialog. For open sessions it does the same with SitzungDialog. A form shown with ShowDialog is not disposed automatically when it closes, unlike a form shown with Show. Here each instance is simply dropped, so its handle and any components it owns linger until the garbage collector finalizes it. Repeating the check leaks one form each time.

I plan to wrap each construction in a using block around the ShowDialog call. That keeps the structure unchanged and disposes the form even if ShowDialog throws. Calling Dispose by hand after ShowDialog would miss the exception path. The DialogResult is not read afterwards, so disposing right away loses nothing. The rest of the flow, including the later else branch, stays as it is. It is probably worth checking whether other callers of these two dialogs have the same pattern, though that is outside this spot.